The admin player list's give-money handler turns the money field's text into a string before parsing it, but that text is already a string. The extra conversion clutters the code and suggests a type mismatch that does not exist. The handler should parse the text directly, with the same behaviour.

In GiveMoney, when MoneyForPlayerText.text on the admin console is not empty, the handler calls int.Parse on that text. It then passes the result with pLayerName.text to s_PlayerAdminConsole.GiveMoney. The argument goes through ToString() first, which does nothing because text is already a string. It only makes readers wonder whether text is some other type. Removing the call and parsing the text directly leaves the empty-string check, the parse and the call to GiveMoney as they are. Results are identical for every input, including the empty string, which the guard still skips.

The comment above the parse notes that non-numeric or out-of-range text makes int.Parse throw. Dropping ToString() does not change that path, and it is a separate issue that still needs a look. Other spots in the project probably have the same redundant conversion, so they are worth checking alongside this one. A test should pin down that valid numeric text still reaches GiveMoney with the right amount and player name.